The ITechnicProcessor interface describes its process units with a type called QAJ. That name is unclear, and it does not match the Lanvemex.Components.Technic types the interface already uses, such as WorkflowPartition and IAutoTechnicProcess. Implementers and callers cannot see which unit type they work with. The interface should expose the real ProcessUnit type from Lanvemex.Components.Technic everywhere a unit appears: the change event, the current unit, and the execute, insert and replace operations.

Right now ITechnicProcessor uses QAJ in six places. These are the ProcessUnitChanged event's EventArgs payload, the CurrentProcessUnit property, and the parameters of ExecuteProcessUnit, InsertProcessUnit and ReplaceProcessUnit. The rest of the interface already names fully qualified Lanvemex types, for example Lanvemex.Components.Data.PatternData.Pattern.IPatternData, WorkflowPartition and IAutoTechnicProcess. QAJ is the odd one out, and its name says nothing about what it is. The event's doc comment repeats that name, so it tells a reader nothing either.

I want to use Lanvemex.Components.Technic.ProcessUnit directly, fully qualified to match the existing style, in every one of those spots and in the event's summary. I would not introduce an alias or keep QAJ around as a wrapper. The members only pass units through, so the concrete component type is the honest contract and adds no indirection. This is purely a type change. The member names, the parameter names and the order of InsertProcessUnit's arguments (partition, index, unit) all stay the same, and so does the comment that the index is relative to the partition.

Every implementer of ITechnicProcessor and every ProcessUnitChanged subscriber needs a look. Handlers typed as EventHandler<EventArgs<QAJ>> will stop compiling until they switch to ProcessUnit. I also need to check whether QAJ is used anywhere else, and whether it can go once nothing references it. A test should show that an implementation can raise ProcessUnitChanged with a ProcessUnit. It should also show that the same instance passed to ExecuteProcessUnit, or set as CurrentProcessUnit, is the one that comes back. For ReplaceProcessUnit, it should check that the old and new arguments stay distinct.